The test scene fixture exposes a public `miniMap` field that no test ever reads. The setup code only uses it to parent the minimap camera and to assign the three arrow and indicator prefabs. Because it is public, it looks like part of the fixture's surface, and a reader could think tests depend on it. Please shrink the fixture to what tests actually use. The minimap must still be built and wired up exactly as it is now.

Today `Scene` keeps a `miniMap` field beside `miniMapCamera`, `hud`, `characterManager` and the rest. The builder assigns it from `Add<MiniMap>("MiniMap", ...)`, parents the camera's transform to it, and sets `GenericMiniMapArrowWithFogPrefab`, `GenericMiniMapArrowForEnemiesPrefab` and `GenericMiniMapPlaceIndicatorPrefab` on it. After that it is never touched through `s`. I plan to replace the field with a local `var miniMap` inside the builder. Everything else stays the same: the same `Add` calls in the same order, and the same parenting and prefab assignments. That matters because the comment after this block depends on creation order for missions versus the MissionManager. I'm keeping `miniMapCamera` as a field because it is still assigned through `s` and may be used elsewhere. I'll grep the test project for `.miniMap` before deleting the field, since any remaining access would break the build.

This is the same kind of tidy-up as in the job tests, where the one-use `NewCollider` helper is being inlined. No behaviour should change. The existing tests passing unchanged is the check that matters. I don't see a need for a new test, because nothing observable about the minimap differs. The object still exists in the scene under the name "MiniMap", with the camera as its child.